The title screen lets a player pick a title and see its name, power and gain condition, but a title that has been gained cannot be worn from there. The player should be able to choose a gained title and dress it, so it becomes the current title and adds its power to the role.

Today `onClickItem` only fills the name, power and condition labels from `item.titleTab`, and the selection is lost right after. No handler sends anything to the server, so there is nothing for a dress button to act on. I'll keep the chosen `TitleInfoTab` in a field when an item is clicked. A new dress handler then reads it, checks `LocalMng.isTitleGain(id)`, and sends a `Title` proto with `baseID` and `isDressed = true` under `CmdEnum.TitleDressed`. I gate on gained titles so an ungained one is never sent, and I do nothing if no title has been picked yet.

The reply needs a `TitleDressed` case in `LocalMng`'s dispatch that calls a `recvTitleDressed`. That should set `m_roleInfo.curTitle` and probably recompute the power. The button in the prefab also needs wiring to `onClickDress`. A test should beat the boss, open the got tab and pick 屠魔者. It should then dress the title and wait for `curTitle.baseID` to be 2, with the role's power rising by `getTitlePower` of that title.